The race results screen has several problems. After the intro animation finishes, menu input sometimes stays blocked. Skipping the animation does not reliably give control back to the player. After a skip, the delayed results sequence still plays: the opponent result fills in and the reward animation starts even though the skip already showed everything. Separately, every completed non-daily, non-tutorial race counts as a win for the current car, even when the player lost. The screen should unblock input once its animation is done or skipped, and it should record car wins only for races that were actually won.

Input is suppressed when the pane shows, and the comment says ShowFinished should lift the block once the skip collider is gone. ShowFinished, however, sets MenuControl.InputSuppressed to the negation of skipCollider.activeSelf. That is inverted. While the animation is still running (collider active), input gets enabled, and once the collider is gone, input stays blocked. The fix is to assign skipCollider.activeSelf directly. The skip handler hides skipCollider but never clears the suppression, so I will set InputSuppressed to false there too. The comment should list the skip action as one of the places that lift the block.

The results coroutine keeps running after a skip. It waits, fills the opponent result, waits for the opponent clip plus timeOffshowOpponentResult, and then plays rewardAnim. After a skip these steps replay content that is already shown. There is a skippedAlready flag, probably set by the skip path, so I will check it after each of the two waits and break out. Stopping the coroutine outright would also work. The flag check is simpler and leaves any earlier setup untouched. Checking before FillOpponentResult and again before rewardAnim covers the half-second wait and the opponent-clip wait that follows it.

In the completion bookkeeping, ProfileData.RaceWonWithCar is called for every race that is not daily or tutorial. I will guard it with race.HasPlayerWon(). RaceCompleted still runs for all of those races, because best times apply whether the player won or lost.

Tests should cover three things. First, input is unsuppressed after ShowFinished when the collider is gone, and after a skip. Second, a skip before either wait finishes stops the opponent fill and the reward animation. Third, a lost race does not increment the car-win count.